The pizza, pasta and level-end tests each set up a level with their own nearly identical block, and the copies have drifted. Only the level-end tests reset the star array, and only the pasta tests set the shop category. Every suite should start levels from the same clean state.

Each test class has a private Level method that calls Game.Fresh and sets TutorialDone. It then turns off all the GameManagerScript goals, zeroes coinsInLevels, clears burnProoferBool, sets currentLevel, runs the goals callback, seeds Random and loads the scene. Beyond that they differ. LevelEndTests also resets StarsArray to 60 entries but has no seed or tutorial parameter. PastaTests sets categoryNum to 2 and loads NewPastaGP. PizzaTests never touches categoryNum, so a pizza level probably inherits whatever an earlier test left there. I'll move the body into one helper on Game that takes the scene name plus the goals, seed and tutorial options. The category comes from the scene: 2 for NewPastaGP, otherwise 1. That way no caller can pass a category that contradicts its scene.

I'll keep each class's Level as a one-line wrapper with its existing signature, so no call sites change. The defaults (seed 1, tutorial off) match what LevelEndTests hard-coded, so TutorialDone stays 1 there. Pizza and pasta levels now also get a fresh StarsArray, and pizza now gets category 1. I should still check that nothing in those suites relied on stars or category persisting. A test should pin down that a pizza level loaded after a pasta one has categoryNum 1 and zeroed stars.